When an execution context is disposed with a transaction still pending, the rollback can throw, for instance after Close has already ended the transaction. Disposal then aborts and the connection is never released. The finalizer also calls Dispose, which touches managed objects that may already be finalized. Disposal should always complete, and a failed rollback should only be logged.

Today Dispose rolls back a pending _transaction and then disposes it. If Rollback throws, the exception escapes, the disposed flag is not set, and the rest of the cleanup is skipped. The comment calls this a retry, but when the connection or the server has already ended the transaction, a retry fails the same way. So the context keeps its connection and a later Dispose throws again. Separately, ~MsSqlExecutionContext calls Dispose. That reaches into the connection and the transaction, which the GC may already have finalized.

I'll wrap only the Rollback call in a try/catch that logs a warning through LogProvider.Current.Warn, then dispose the transaction and continue releasing the connection as before. I'm not catching around the whole Dispose body, because that would hide failures in the connection cleanup. The finalizer becomes empty. The pool reclaims an abandoned connection, and the server rolls back the pending transaction when the connection is reset. I'll rewrite the remarks to say so.

A test should open a context, begin a transaction, insert a row, call Close, and then call Dispose. Dispose should complete, Open should afterwards throw ObjectDisposedException, and the row count seen from another context should stay unchanged.